In the Excel add-in's Business.Base code, several local variables have meaningless names such as base2, local, arrs1, obj and fun1, which makes the BOM compile logic hard to read. They should get descriptive names, with no change in behaviour.

In this method, the incoming data is cast to EntityBase and stored in a local named base2. That local is used only to read RowRange.X and RowRange.Y when building the FunctionName "Select{0}r{1}to{2}" for the CompileForBomTable. The name base2 says nothing about what the value is, and it is unclear where it came from. I'll rename it to entity. That matches the other files in this namespace, where local becomes entity, arrs1 becomes resultCompileInfos, obj becomes resultItem and fun1 becomes setCurArrayLengthFun.

This is a pure rename. The format string, the cast and the use of ExcelRangeName stay as they are, so the generated function names must not change. I'm not touching the existing behaviour where the "as" cast yields null for a non-EntityBase input, because that is outside a naming cleanup. There is no new logic to test, so a successful build plus any existing checks on the generated VB function names are enough. The emitted name should still read Select followed by the range name and the row bounds.